When ScreenSnapr runs under Mono, clicking on a thin drawn stroke (a freehand/line annotation) fails to select it. The click has to land almost exactly on the line. Strokes should be as easy to hit on Mono as on Windows, with the roughly 7-pixel click tolerance.

The hit test walks m_PointList segment by segment. For each pair of points it builds a GraphicsPath with a single line. It calls Widen with a 7-pixel black pen and then asks IsVisible(point) on the widened path. On Windows, Widen turns the line into a filled band, so IsVisible works as a tolerance check. Mono's GraphicsPath.Widen does nothing. The path stays a zero-area line, and IsVisible almost never returns true, so strokes are effectively unclickable.

Instead of widening and then filling, I can ask IsOutlineVisible(point, wide) directly. It tests whether the point falls under the outline drawn with that pen, which is the same 7-pixel band without relying on Widen. The pen is created, used for the test, and disposed before the path is disposed, as now. The test should cover points on a segment, points within about half the pen width of it, and points clearly outside, on both runtimes.